When the title block (cartouche) is turned off, the drawing sheet shows no grid (quadrillage), even though a grid spacing is set. The grid should be drawn whether or not the title block is shown, so that users who hide the cartouche still get the grid they asked for.

In FeuilleDessin the pen fields Drt.u0, Drt.u1 and Drt.Largeur are set only inside the If Cartouche branch. The grid code later reuses Drt, so when Cartouche is false those fields keep whatever earlier values they had. Probably a zero width or a degenerate u0/u1 range, and the grid lines end up invisible. The simplest fix is to set u0 = 0, u1 = 1 and Largeur = 1 unconditionally before the cartouche test. Drt.Couleur stays inside the branch, so I still need to check that the grid sets its own colour. I prefer this to copying the same assignments into the grid code, because one setup then serves both the frame and the grid.

The existing edition test already sets Cadrillage to 10. I will extend it to render PictureBox1 into a bitmap and sample the row at Y = 111 in frame units, converted with DécalY, 420/297 and Echelle. Across that row I count pixels whose brightness is below 0.95, and I expect more than 20 of them, which shows the vertical grid lines are actually drawn without a cartouche.